When a single-instance screen is opened again for the same record, the tab that is already open only gets selected. It keeps whatever data it loaded earlier, so the user can see stale values. Reopening it should show current data, the same as a freshly opened screen would.

Today, when OpenScreen is called with allowMultipleInstances set to False, it looks in ScreenDock.Screens for a window whose configuration type matches and whose spawn parameters pass IsSameSpawn. If it finds one, it calls ScreenDock.SelectScreen and exits. Nothing reloads, so any changes made elsewhere since the tab first loaded stay invisible until the user refreshes by hand. I want that reused tab to behave as if it had just been opened. The simplest way is to call Refresh on its Configuration right after selecting it. Closing the tab and spawning a new one would also give fresh data, but it would lose the tab's position and its state for no real gain.

The match already requires a non-null Configuration, so calling Refresh on it is safe. Screens open for a different record are untouched, and when multiple instances are allowed nothing changes. I still need to check what Refresh does with unsaved edits in an editor screen, because it could probably discard them or prompt the user. The doc comment should say that the shown screen is refreshed. A test should open a list screen, change its data underneath, reopen the same menu option, and check that the existing tab now shows the new data.